In the data list (the folder data list in the main window), clicking one row while several rows are selected doesn't leave just that row selected, as it should. On Mono's ListView with label editing on, the press on an already-selected row drops the other selected rows in an unreliable way and kicks off an in-place label edit that shouldn't happen there. A plain click on one of several selected rows should select that row alone. A second click on the only selected row should still rename it in place.

Today the list's OnMouseDown just calls base.OnMouseDown with LabelEdit left on. Mono's ListView then clears the other selected rows while it is still walking them, and it starts its own label edit. Cancelling that edit pumps the queued mouse-up before the press has finished. The result is a muddled selection and a stray edit. The rename path also calls mEditTextBox.Focus() straight away, but Mono's list takes focus back when it ends the cancelled edit, so the focus should probably be deferred with BeginInvoke.

My plan is to turn LabelEdit off for the duration of the press so Mono runs its plain selection logic. I record in a new field whether this is a single, unmodified left click on a row that is the only selected one. OnMouseUp then turns LabelEdit back on and calls RenameSelected itself if that recorded press still lands on a selected row. I prefer this to patching Mono's selection afterwards because it keeps the library from entering its edit path at all. Clearing the recorded flag on mouse-up covers the edge cases. A press with modifiers, a double click, or a press when several rows are selected never triggers a rename.

The test needs a list with at least two rows. I create waypoints through the Recenter form until VirtualListSize reaches 2, then select indices 0 and 1 and click row 0. Afterwards SelectedIndices must be exactly {0}, and the click must raise no exception. The existing Click helper posts messages to the item control at a computed point. Mono's list reads the pointer's real position for its mouse events, so the helper has to move Cursor.Position to the target first and derive the client point from it.